A library manager created with no arguments is empty today, so callers that just construct one cannot find any rolled profile. CI's cross-section factory, which cannot reference the manager directly, also has no way to look up a rolled profile by name and id. The parameterless manager should read the default storage's tables, and the factory should be able to resolve library cross-sections through it.

Right now the parameterless MprlManager constructor chains to an empty table array, so it holds nothing. Any code that builds one with new MprlManager(), such as a defaults service that resolves IPE240 or FB100x12 by name and id, finds nothing. A constructor that takes a storage type already exists. I'll chain to it with StorageManager.DefaultStorageType so the parameterless form sees whatever has been loaded into default storage. Tests then only need to seed that storage, for example a "Part100 profiles" cross-section table, before constructing the manager.

The factory that builds pairs and boxes of rolled profiles cannot see the manager's assembly. So I'll put a small lookup interface in the model assembly, IMprlProfileLookup with GetCrossSection(name, id), and have MprlManager implement it. The implementation reuses GetMprlElement with a filter limited to TableContainerType.CrossSection and casts the result to IMprlCrossSection, returning null on a miss. The interface documents that an empty id means a match by name alone; I still need to confirm that GetMprlElement actually behaves that way. Tests should check a lookup by name and id, and a null result when the name is unknown.